Several local variables in the ads code have vague names that hide what they hold. One is a generic `go` for the window being closed, another is `number` for the player's coin total. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the ads file, the window-closing branch runs when GameMgr.Instance.WindowLists is not empty. It takes the last entry, deactivates it, removes it if the list contains it, and then clears the whole list. That last entry is held in a variable called `go`, which only says it is a GameObject, not that it is the topmost window. In AddCoin, the stored "Coin" value from PlayerPrefs is read into `number` before `count` is added and the sum is written back. I'll rename these to `topWindow` and `coin`. Both are locals, so nothing outside their methods is affected, and the PlayerPrefs key, the event trigger and SELVADORAds.SetPayOffline stay as they are.

This is part of a wider naming cleanup across the project, with similar renames in StoreUI, Tools and GameMgr. I won't restructure anything here. That includes the Contains check followed by Clear, which I'm leaving as it is. Since behaviour doesn't change, compiling and making sure existing coin and window flows still work is enough.